The sample-writing code compares `sample.Success == true` when it stores the success flag. That comparison reads as if the value could be null, when elsewhere it is used as a plain bool. The storage of success should read plainly and match how the rest of the statement treats it, with no change in stored values.

When inserting a sample, the code binds `$success` as 1 or 0 through `sample.Success == true ? 1 : 0`. The latency binding in the same statement already uses `sample.Success &&` directly, which only compiles if Success is a non-nullable bool. So the `== true` is redundant. It suggests a nullable type that isn't there and could lead a reader to think nulls are handled. I'll use `sample.Success ? 1 : 0`. The 0/1 encoding stays because the comment notes SUM(Success) counts successes. Latency averages depend on that too, since they are weighted by SuccessCount.

This is behaviour-neutral, so no schema or query changes are needed. The same tidy-up is probably happening in neighbouring files, but it doesn't affect this code. A test should check that a successful sample stores 1 and a failed one stores 0, and that latency is null for failed samples.